The group-symbol layout controls still use the old APSTLW_* names for the inline and buildup members of tagGroupSymbolLayoutEnum. Those names are being retired in favour of GROUPSYMBOLLAYOUT_* names. The controls need to build against the renamed members and keep the same Inline/Buildup behaviour.

This control's Pattern property maps tagGroupSymbolLayoutEnum to two radio buttons. The getter returns APSTLW_INLINE when InlineBtn is checked and APSTLW_BUILDUP in every other case, including when neither button is checked, as the comment notes. The setter switches on those same two members and checks the matching button. The enum is getting new names, so these references probably will not build until they follow. I only swap in GROUPSYMBOLLAYOUT_INLINE and GROUPSYMBOLLAYOUT_BUILDUP and leave the logic alone. The fallback to Buildup stays as it is, because this task is a rename, not a behaviour change.

The sibling layout control gets the same edit in its Pattern property and in its parameter-table load, which compares GRSymLayout against the two members. The dialog designer code also sets the Pattern defaults, and those need a look for old names. A test should set Pattern to each value and read back the same value, and with neither button checked Pattern should read Buildup.